The feeds tab's grid test does not edit rows the way a user does. It writes the cell values directly and then opens and closes an editor on the URL column. Because of that, it never proves that picking a channel in the channel column's editor, or typing a URL into the editor, reaches the schedule. It also cannot tell whether a URL edit still applies after a rejected channel name, because it writes back the same URL.

The wanted behaviour:
- Edits made through the grid's editors update the matching schedule entry and are saved on exit.
- The enabled flag takes effect, and URLs are trimmed.
- An unknown channel name keeps the previous channel without blocking a later URL change.

At present the test's helper takes a row, an enabled flag, a channel and a URL. It assigns all three into cells 0, 1 and 2, sets the current cell to column 2, and calls BeginEdit(false) and EndEdit(). The values never pass through an editing control, so the channel column's editor is not exercised at all. Whatever handler updates ScheduleList is triggered only by ending an edit on the URL cell. The second call also re-sends the URL c.xml that is already stored, so the check after the "No Such Channel" edit cannot show whether the URL edit still lands.

I'll replace the helper with one that takes a row, a column and an Action<Control>. It makes that cell current, begins the edit, runs the action against grid.EditingControl, and ends the edit.

For the first edit, I set the enabled flag and the padded URL directly, then choose "Sports" through the editor as a ComboBox. That cast assumes the channel column's editor really is a ComboBox, which I still need to confirm. For the second edit, I put the bogus channel name straight into the cell and type d.xml into the URL editor. I then assert two things: the channel ID stays 2, and edited.Url becomes d.xml. The existing checks stay in place: the disabled flag, the trimmed URL shown in the grid, row 0 left untouched, and "Sports" persisted after Program.Exit().

Action needs the System namespace. The System.Collections.Generic import is probably unused here now, so I can swap it out, provided nothing else in the file needs it.

Separately, I'm reordering how panel1 and btnAddTvListingFeed are added to tabPageFeeds. Add order sets z-order and docking precedence, so this is probably so the button and panel lay out correctly for the editing flow. I'll check the result on the form itself.